If configuring the receiver as a stationary rover, or starting the optional Ntrip stream, fails at the start of a correction run, the service stays flagged as "correction in progress" and never records an end time. Later runs are then blocked or misreported. A failed startup should leave the service idle, with the end time set.

Before the existing try block, the method awaits ConfigurarComoRoverParadoAsync(portaUsb, portaEntrada) and then, when startNtrip is not null, awaits it. Neither call has any protection. CorrecaoEmAndamento is probably set to true earlier in this method, and the later try block probably resets it and sets fimProcesso. If either startup await throws, that cleanup never runs, because the exception escapes before the try is entered. The service then stays stuck "in progress."

I will wrap both startup steps in their own try with a catch that sets fimProcesso to DateTime.UtcNow, clears CorrecaoEmAndamento, and rethrows, so callers still see the original exception. I could move the startup steps into the existing try instead, but its catch or finally may do things that only make sense after the rover is set up, such as restoring configuration, so a narrow catch is less risky. A test should make each startup step throw, then check that the exception still reaches the caller, that CorrecaoEmAndamento is false, and that fimProcesso is set.